Draggable panels fight themselves when a new ease begins while an earlier one is still running. If I release a panel, or hide it, while it is still gliding somewhere else, both movements keep going and the panel doesn't reliably settle where the latest action sent it. The horizontal panel variant is also broken: its return-to-default ease never moves it sideways, and its stop check looks at the wrong thing. The panel should always end at the place the most recent release or hide asked for, and horizontal panels should ease along x and stop once they arrive.

Right now `OnEndDrag` and `HidePanel` in `BaseDraggablePanel` each call `StartCoroutine` on a mover coroutine and leave any earlier one running. If a panel is still easing (probably from `SwitchPanel` or an earlier release), two loops lerp the same `anchoredPosition` toward different targets every frame. The older one can hold the panel away from the new target, or drag it back. The fix is to stop the running ease before starting the new one. I'll call `StopAllCoroutines()` first in both methods. Keeping a handle to the last `Coroutine` and stopping only that would be more precise. But the panel only ever needs one mover ease at a time, so stopping all is simpler. I still need to check that nothing else on this MonoBehaviour relies on a long-lived coroutine, because it would be cut off too. It's also worth checking whether the show and switch paths need the same guard.

The x-axis mover has a separate problem. `BasePanelMover.MoveToPosition` only writes `y`, so `PanelXAxisMover` can never move horizontally. I'll make `MoveToPosition` virtual and override it to lerp `x` at the same `SmoothSpeed * Time.deltaTime` rate. The class doc should then mention x. Its `MoveObjectToDefalutValue` loop also runs while `PanelTransform.position.y - DefaultPosition < 2.0f`. That compares world-space y against an anchored x target, and with no absolute value. Depending on layout, it either never starts or never ends. I'll change it to loop while `Mathf.Abs(anchoredPosition.x - DefaultPosition) > 1.0f`. That matches the tolerance the tests use and stops from either side.

The test should pin down the override case. Start an ease with `SwitchPanel`, immediately release, and check the panel ends within one unit of `DefaultPos`. Then set the panel 100 above default, release, hide at once, and check it ends within one unit of `MinPos`, not at default.